Archiving the collected lot list in the Archivator barely works. Rows that were never colour-marked are skipped as if they were marked, and white, which "Farbmarkierung entfernen" sets, still counts as a mark in the filter. Skipped duplicates end up counted as archived, and sources archived in earlier sessions are not recognised. Rows without a reference are handled inconsistently. The "delete after archiving" setting is not saved. Archive run times show in UTC. The pause button reacts with no listing running, and clicking a column header misbehaves. Archiving should honour the options, count correctly and remember what it archived.

The archiving handler starts a thread that reads dataGridView1.Rows directly, builds a Synth.Entry per row, opens an SQL connection, runs OwnSearch and ExecuteBasicPicture, and calls sy.FinalizeEntry. Several things go wrong there. The colour check compares DefaultCellStyle.BackColor with KnownColor.White. A row whose colour was never set probably holds an empty colour, so that comparison is true and every untouched row gets skipped. The filter code makes the opposite mistake: it counts any non-zero RGB as marked, so white rows count as marked too. I want one rule in a static IsColorMarked helper and both places should use it. A row is marked when it has some RGB value and is not white. Black and empty are unmarked, and white is unmarked because that is what removing a mark sets.

The duplicate-source logic is also inverted. A source the user declines is added to usedSources, so it is counted as archived. The check only looks at this run and ignores what earlier runs archived. I'll record declined and skipped sources in neglectedSources. I'll also ask Data.QuickInfo.SourceUsed for the section, and I'll only check when the source is non-empty. Otherwise every row with an empty source would trigger the warning after the first one.

For references, the current branching on TargetReference lengths of 1 and 2 is hard to follow, and it ignores deleteWithoutRef when defaultRef is set. The new rule is simpler. I trim the reference. If withoutRefOnDef is set and the reference is empty, I fill in defaultRef. If it is still empty, the row is neglected, and it is queued for deletion when deleteWithoutRef is set. Otherwise I split on '/' and trim each part. Then I store the pictures and read every text cell through CellText, so a null cell cannot throw on a cast. Numbers go through TryParse, and the day is padded before splitting so the date index is always present. The row is handed to Trade.Register. When create_new is set, the category and the default-reference type are created up front if missing, each new CC gets a type, and the category is sorted at the end. I'd rather go through Trade.Register than keep the hand-built SQLParameter path, so archiving shares one registration route. Whether Register covers everything the old section-type-5 branch did still needs a look.

Threading is the other real problem. Removing rows and writing colours from the worker thread touches the grid off the UI thread. So I snapshot the rows into a list before the thread starts. The one cell write, filling in the default reference, goes through Invoke. Rows to mark or delete are collected and applied only after wa.ShowDialog returns. After the run I append usedSources to the section's .arc-sources file so later runs can recognise them. I also record the run with ListArchivationView and reload the view.

There are smaller fixes alongside. The settings file never wrote delete, so I add it in its place. Whatever reads that file needs to read the fields in the same order, which I still have to check. Archive run times should convert to local time before formatting. button10_Click should return when no listing is alive. dataGridView1_CellClick should return for RowIndex below 0, which is a header click. CurrentFilter belongs inside the filter branch, so it is only stored when the filter was actually applied. The two empty event handlers can go once their designer wiring is checked.

A test should pin down several things. Unmarked rows are archived, and white rows count as unmarked. A source already archived, or one the user declines, ends up in the "nicht archiviert" count. An empty reference with withoutRefOnDef takes defaultRef. With deleteWithoutRef, rows without a reference are removed, and with delete or mark set, archived rows are removed or turned LightGreen. Finally, the .arc-sources file receives the archived sources.